The UI test classes each carry their own copy of the same small lookup: find the index of the first grid row whose given column holds a given string. RightsTests has a private Row helper, CostDriversTests has another tied to frmCostDrivers and the DRIVER_ID column, and FunctionsAndUsersTests inlines the same LINQ expression in SelectRow. The copies can drift apart, and each new test class tends to add another one. There should be one shared way for tests to locate a grid row by column value, and every test should use it.

Right now RightsTests declares a private shared Row(g, column, value). It casts g.Rows to DataGridViewRow, takes the first row where CStr of the cell in that column equals the value, and returns its Index. The tests use it to tick "chk" cells in dgvFunction by menu_id and in dgvUser by uname, and to pick the row that ClickRow acts on. CostDriversTests has a narrower Row(f, id) that only ever reads f.dgvCostDriver and "DRIVER_ID". FunctionsAndUsersTests has no row-index helper and repeats the expression inside SelectRow. All three are the same lookup, so the duplication is the only problem here. No behaviour is wrong.

The UI module already holds the shared test plumbing, such as the function that returns mdi and Open(Of T). I will put a public RowOf(g, column, value) As Integer there, with exactly the body RightsTests uses now. Because it is a module member, every test class can call it unqualified. That is the reason for putting it in the module rather than in a base class the test classes would have to inherit. I keep the grid-plus-column signature from RightsTests and not the form-specific shape from CostDriversTests, because only the general form serves all three callers. The cost-driver calls become a little longer since they now pass f.dgvCostDriver and "DRIVER_ID" themselves, and I accept that. I also avoid the name Row in the module. A bare Row would be easy to mix up with DataGridView members and with local variables named r or row, while RowOf says what it returns.

The semantics have to stay the same so that no test changes meaning. First still throws if no row matches, which is what the tests want: a missing menu_id or DRIVER_ID should fail loudly. CStr on a DBNull cell value would throw, but these lookups target key columns that are filled, so the behaviour is unchanged. The string comparison is still VB's = operator, so the lookup follows the project's Option Compare setting exactly as before. When several rows match, the first still wins.

Beyond RightsTests, the other two classes must follow. CostDriversTests loses its private Row, and EditWeight plus the edit, delete and weight-redistribution assertions call RowOf with the grid and "DRIVER_ID". SelectRow in FunctionsAndUsersTests keeps its role but delegates to RowOf(dgv, column, value). The private Row helpers in RightsTests and CostDriversTests have to be deleted, not just left unused. If one stayed, its name could shadow or confuse the module function in later edits. Other test files may hold similar inline lookups, and they still need a look.

No new test is needed, because the existing ones are the check. RightsTests should still tick frmCostDrivers and frmConstValue, see GuestRights match, and keep 19 ADMIN rows in C009. The cost-driver weight assertions, such as AEXP at 0.112, PCAP at 0.168 and DOCU at 0.056, should pass unchanged. If they all stay green, RowOf resolves the same rows the old helpers did.